RemoveAt on the effective-state-param list wrapper removes the wrong entry whenever the same reference appears more than once. It currently removes the first slot that holds that reference, not necessarily the slot at the given index. Callers expect IList semantics: RemoveAt(i) must remove exactly position i, leaving the other duplicate slots in place.

Today RemoveAt checks the index against getEffectiveStateParamCount, then reads the item at that index and calls Remove with it. Remove works by reference, so it drops the first matching slot. If an identical reference sits earlier in the list, that earlier entry is lost and the one at index survives. The existing comment already admits this. The sibling wrappers for bank, switch, game parameter, space determination and twist angle params have the same flaw and get the same fix.

I'll do the removal by position. First I save the item at index. Then I shift each later element down one slot and null out the last one. Then I shrink the count through setEffectiveStateParamCount. If the count does not actually change, I restore the shifted elements and the saved item, so the list is left as it was, and I throw OutOfMemoryException. I'm guessing that exception matches how the Insert/Add paths probably report a failed resize, but that still needs a look. A test should build a list like [a, b, a], call RemoveAt(2), and expect [a, b]. It should also cover removing the last element and the first element.